The splash scene's brightness helper is misspelled as "Srpite", and across the project several names are cryptic or wrong, such as a "stack" timer that means "stuck" and short gradient variables. Correct these names so the code reads clearly and is easier to search and maintain, with no change in behaviour.

In the splash scene, the `Update` switch has three branches: fade the logo in over `time1`, hold it at full brightness, then fade it out over `time3`. All three call `SetSrpiteBrightness`, a private method that sets `logo.color` to a grey of the given brightness. The typo makes the method hard to find when searching for "Sprite". Because the method is private, renaming it to `SetSpriteBrightness` only touches its declaration and the three call sites in this class. Nothing outside the class should refer to it, though it is cheap to search the project for the old spelling to be sure.

This belongs to a wider naming cleanup. `CarStackTime` becomes `CarStuckTime`. The gradient fields `ci`, `cic` and `cia` get descriptive names, `akpp` becomes `automatic`, and `g` becomes `camHeight`. The `automatic` field sits on a public struct, so every reader of that field needs a look. The fade arithmetic stays exactly as it is. The test to pin down is simple: the project compiles, and the logo still fades in, holds, and fades out with the same timings.